In the enemy-spawning loop of InitSprite, the pooled object fetched for each enemy level sits in a one-letter variable, `p`. That name says nothing about what it holds. Readers should see at a glance that it is the spawned enemy. Spawning behaviour must stay exactly the same.

For each entry in mEnemies, the loop builds a jittered position `fpos` and then switches on mLevel. For levels 1, 2 and 3 it pulls an object from enemy1Pooler, enemy2Pooler or enemy3Pooler on ObjectPoolerManager.Instance and sets its transform position to `fpos`. The default branch does nothing. The local that holds the result is declared as `GameObject p`, and that name tells the reader nothing about the object.

I'm renaming it to `enemy`, a pure rename in all three cases. I'm not folding the repeated branches into one pooler lookup, because that would change structure rather than just naming. The variable is local to this block, so nothing outside it needs updating. Before picking the name I still want to check that no other local called `enemy` exists later in the same method scope. There is no behaviour to test. Compiling cleanly and seeing enemies still spawn at the jittered positions is enough.